The curve bend on the curved shader jumps around erratically instead of easing smoothly. Every 5 seconds a new offset ramp begins, even while the previous one is still running. Each ramp should finish before the next wait begins, so the bend settles to 0 and then cleanly reaches 40.

Right now the outer loop waits 5 seconds and then fires Offset1 with a bare StartCoroutine. Offset1 does the same to ChangeAgain or ChangeOffset, depending on the current Offset.x but not on the Random.Range(0, 2) roll. Since nothing is awaited, Offset1 returns immediately, and the loop counts down the next 5 seconds while the ramp is still moving. If a ramp outlasts the interval, two coroutines end up writing the same offset at once and the value jitters. My fix is to yield return on each StartCoroutine call in both the loop and Offset1. That chains the whole thing, so the next interval only starts once the ramp is done. The other option would be to keep a handle and stop the old coroutine, but that cuts a ramp off halfway, which is the very thing I want to avoid.

Both Rand branches call ChangeAgain with the same argument. That looks odd, but I'm leaving it as is. The test should run the effect frame by frame for a long stretch and check that the largest absolute offset it ever reaches is exactly 40, with no overshoot coming from overlapping ramps.